Only the menu tests clear the ad manager's static banner state before starting a host. Any other test that starts a host in this shared process inherits banner state left by earlier tests. Every test host should start with the banner state a new process would have, so that tests do not depend on their order.

Right now `MenuTests.Fresh` uses reflection to reset three private static fields on `AdsManager`: `bannerVisible`, `autohideBanner` and `bannerTimer`. Booleans go to false and the timer goes to 0f. It does this before it constructs a `TestHost`. Everything runs in one process with parallelization disabled. Other test classes that construct `TestHost` directly get whatever banner state the previous test left behind. That matters more now that `PoliceTrigger` calls `AdsManager.AutoHideBanner()` when a round starts and requests a full-screen ad at timeout.

I'm moving the reset into the `TestHost` constructor, before `new Host(Prefs)`, so every host starts clean no matter which class creates it. `Fresh` then only clears `PlayGameServices.signedIn` and drops its `System.Reflection` import. I'm not resetting the sign-in in `TestHost` here. A test should pin down that a host started after a round has run, without going through `Fresh`, sees the banner hidden and not auto-hiding.